Creating a database from a template ignores the user name and password the caller passes to AlbetraCreatDataBase. Both copies of AlbetraGeneralDatabase connect to the local server with a hardcoded root login and a placeholder password, so creation fails on any machine without those exact credentials. This affects SQL Server as well as MySQL/MariaDB. The create call should log in as the given user. The tests should confirm this for MySQL and MariaDB alike.

Right now the create path in both AlbetraGeneralDatabase classes, the BelteLor one and the RalriTor one, builds its connection string from a literal: user id root with a placeholder password. The UserID and PassWord arguments go unused at that point. I'll build the connection strings from UserID and PassWord instead. This covers the SqlConnection used for SQL Server and the MySqlConnection used for MySQL. The MySQL string keeps its Port. I'm probably also touching RootDirectoryforData so it ends with a separator, since paths get joined onto it.

The existing test only runs the MySQL case as the "ralritor" user. I'm turning it into a Theory with InlineData for DbTypes.MySQL and DbTypes.MariaDB, and passing the type into both copies. I still need to check that MariaDB follows the MySQL branch, probably reading the same templatemysql.txt. If it doesn't, the test will catch that. The test should still show three things: each call returns the given "Done" message, the two new schemas exist in information_schema, and the login is a non-root user. A run as root would show nothing about this fix. The finally block still restores the working directory and drops the databases, so running both cases leaves nothing behind. The SQL Server branch has the same change but isn't exercised here, so whether it needs its own case is still open.